Several tests capture server events by hand-attaching a listener to Manager.Server_event, running the call, then detaching it. In the network-connection tests this happens without any cleanup on failure. If Check_network_connection throws, or the Assert.False inside the subscribed block fails, the listener stays attached and keeps collecting events during later tests. I want event capture done one consistent way across the test suite, so the listener is always removed and each test stays short and readable.

Right now each network test declares a nullable ServerPropertiesEvent, attaches a lambda that overwrites it on every matching event, calls Check_network_connection and detaches. The detach is a plain statement after the call, not in a finally. In the failure-path test the Assert.False sits between subscribe and unsubscribe, so a failing assertion leaves the handler on the static event. The robot connection tests already have a private Connection_events helper that does this correctly with try/finally and an optional wait. The ATE and production-procedure tests repeat the unsafe pattern. So I'm moving that helper onto StandIn as a generic Published<T>, with an optional predicate to wait for. Every test then shares one subscription path. Building a second local helper here would repeat the duplication I'm trying to remove.

Check_network_connection is synchronous, so these two tests need no awaited predicate. Taking Last() of the returned list matches the old behaviour, where each event overwrote the captured one. One difference: the first test used properties?.Message to tolerate no event. Last() on an empty list throws instead. That is probably fine if the check always publishes properties, but I should confirm it. The connected result now has to be assigned inside the lambda. The tests should still check the connected flag, the table contents, and both failure substrings in the message.